The test helper that runs an action while answering the forms it opens only fails when an unfamiliar form appears. If the program throws an exception that reaches its message loop during the action, the test can still pass, which hides real crashes. Such exceptions should make the test fail, with the original error attached.

Right now `Answering` snapshots the open forms, starts a 50 ms timer that hands each new form to `answer`, runs the action, and afterwards asserts that `unknown` is empty before returning the captions. Nothing watches for exceptions that the WinForms message loop catches. Those probably go to the default thread-exception handling instead of reaching the test, so a handler that throws while a dialog is up goes unnoticed and the test still passes.

I'll subscribe to `Application.ThreadException` before starting the timer and collect the exceptions into a list. I'll detach it in the same `finally` that stops and disposes the timer, so it never outlives the call. Detaching matters because the subscription is static, and a leftover handler would leak into later tests. After the unknown-form assertion, if any error was recorded, I'll throw an `InvalidOperationException` whose message carries the first error's message and which wraps that error as the inner exception, so the real stack stays visible. I report only the first error, since later ones are usually knock-on failures. The summary comment should say this too. A test should pin down that a button click that throws makes `Answering` fail, and that a run with no errors still returns the captions.